The test suites name their scratch folders and summaries after issue numbers: "work5", "src5", "back5", "(issue 5)" in the frame/import tests, and the same pattern elsewhere ("work8c", "work12s", "pdf12", "mp8"). These numbers mean nothing to someone reading the tests today. The folder names and summaries should describe what the test does, so the suites are easier to read and to tidy up.

In DrawFrameImportTests the constructor points ApplicationVariable.workSpace at server.Root plus "work5". LocalFile writes its sources under "src5". The import test downloads the uploaded drawing back into "back5". The class summary also ends with "(issue 5)". The numbers are leftovers of how the work was split up and say nothing about what each folder holds. I want to rename them to "workImport", "import" and "back", and drop the issue tag from the summary. The sibling suites get the same treatment: "workCheck", "workSave", "workDrawing", "plots", "bind", "register".

The one real risk is a collision. Every suite runs in the "server" collection against the same server.Root, so two suites must not end up with the same folder name. I should check that "back", "import" and "workImport" are not used by any other test under that root. It is also worth a look whether anything else refers to the old folder names. No new test is needed. The import test still has to pass, with the downloaded bytes matching the source file and the MD5 of the local file in record.md5History[0]. That is enough to show the paths still line up.